When a newer version of a file is added to the file cache and that file already sits at its cache path, the older version is deleted but the cache index is never updated. The cache then neither contains nor serves the new version. Adding such a file should index it in place of the old one.

In the cache's Add method, the old version's cache file is deleted first. Then `_cachedFiles[fileInfo.Path]` is set, but only inside the `sourcePath != newCachePath` branch that moves the file. When the source is already at `GetCachePath(fileInfo)`, nothing is moved, so the index assignment is skipped. The old file is gone from disk and the index still points at the old version or at nothing. The comment says as much. I move the index assignment out of the branch so it runs on both paths, and I update the comment. I considered forcing a move in this case, but the file is already where it belongs, so only the index needs to change. Conversion already runs unconditionally against `newCachePath`, so it needs no change.

The test creates a v1 file and initializes the cache. It then puts v2 directly at its cache path and calls `Add`. The test should assert that the old file is deleted, that `Contains` reports the new info, and that loading it succeeds without errors and returns the new contents.